GameData cannot currently store the flag record, difficulty and visibility values. It also has no session manager ready when a stop runs before any start. BufferList and ArrayMap need one shared positive growth step. Without these, callers have nowhere to set that state, and a stop without a prior start has no session manager.

Today this part of GameData holds only read-only shared values such as ByteValue7, ByteValue8 and TextList2. It has nothing that writes the stored flags, difficulty or visibility, and nothing that hands out a session manager. The backing fields storedFlags, storedDifficulty, storedVisibility and storedSession are probably declared in another part of the partial class; I still need to check that. I am adding three overloads of xk with one parameter each, one for FlagRecord, one for Difficulty and one for Visibility. Overloading by type means each call site picks the right field without a separate name per field. Why the name is xk is unclear, but callers probably already expect it.

The parameterless xk creates the SessionManager on first use and returns the same instance after that. That way a stop without an earlier start still finds one instead of hitting Nothing. The creation is not guarded against two callers at once, and I should check whether that matters here. The growth constant for BufferList and ArrayMap must stay above zero because it is used with Mod, and zero there would throw. Tests should check that two calls to the parameterless xk return the same non-null instance, including when it is called before any start. They should also check that each setter writes its own field and that Multiplier is positive.